In the importes list, one importe whose image file is missing from Resources makes building the screen throw. Every row after it is never shown. The list should still show every importe, with an empty picture where the file is missing, and should not keep image files locked.

Right now the row-building loop in visualizarImportes calls Image.FromFile on the path under Application.StartupPath/Resources. A missing file throws out of the loop, so the remaining importes never get added. Even when the file exists, FromFile keeps the file open for as long as the Image lives. That probably gets in the way of the edit screen's File.Copy overwrite, which I'm changing in the same pass along with its new GUID file names.

I'll check File.Exists first and leave pc.Image null when it fails. When the file is there, I'll load it inside a using block and assign a new Bitmap copy, so the handle is released right away. Catching the exception would also keep the loop going, but I'd rather not hide other failures. The edit form needs the same loading through a helper.

The test should insert a row pointing at a file that doesn't exist and assert that all four tipos appear. It should check that the fourth row can be scrolled into view, which depends on the panel getting AutoScroll. It should also check that editing the broken row works.